The audio test suites each carry their own copies of the same game simulations. The custom-audio tests build a revive state packet by hand and play a fall inline, while the fall tests and the rescue/downed tests keep their own private versions. The copies have drifted: the custom-audio fall skips the time in the air and the stand-then-fall locomotion setup that the fall tests use. I want every suite to drive rescues and falls the same way the game runs them, so a change in how these are simulated only has to be made once.

Today CustomAudioTests has a private Rescue helper that builds an Interact_Revive.pPlayerReviveState with State set to true. It sets both players and hands the packet to a fresh Interact_Revive's SyncReviverState. RescueAndDownedTests has a near twin, Reviving, that takes an active flag, skips null players and reuses one shared _revive instance. FallTests has Land, which sets the height, puts locomotion at Stand then Fall, calls Enter, runs 0.6 seconds, lands, flips locomotion to Fall then Stand and calls Exit. The fall inside the custom-audio level-boundary test does none of the locomotion setup before Enter and spends no time in the air. So it exercises a shorter path than the one the fall tests pin down.

I'll move Reviving and Land onto GameFixture, since every suite already holds a _game, and delete the private copies. I'll keep Reviving's general form with the active flag and null guards, because the rescue tests need cancels and unresolved players. The custom-audio calls just pass true. Creating a fresh Interact_Revive per call matches what Rescue already did. RescueAndDownedTests loses its shared instance, though, so I need to check that the mod's revive tracking is keyed by players and not by the Interact_Revive object. The test that calls Reviving twice and asserts the same source is still playing should catch it if that assumption is wrong.

In the custom-audio level-boundary test, switching to the fixture's Land adds 0.6 seconds of run time and the locomotion setup before Enter. The assertion there only needs a fall clip to be playing after the ledger reset. That should still hold, but it is worth confirming that nothing in that window clears the fall cue. In the other custom-audio tests the rescue call has the same effect as before.

No new tests are needed. The existing ones are the check: the custom-audio, fall and rescue suites should all pass unchanged through the shared helpers, with the level-boundary fall still producing a ReviveVoice.Fall source.